When a printed document is filled in, the placeholder built from today's rate row (typedocums 94) shows only the rate and the month/year date. The currency's name is not available, so the output cannot say which currency the rate is for. It should be.

Right now the query against doci{docTableId} returns a single column, RT. RT is the Rate concatenated with tDateMMMyyyy, for rows whose nasteptypedoc equals GV.gv.ServerDate.date_int and whose typedocums is 94. The placeholder is replaced only when exactly one such row comes back. Nothing in that result carries the currency, so whatever fills the template has no way to show it.

I'll also select curr_text and give it its own alias, TCurrName. I could append it into the concat instead, but that would change RT for every existing consumer. A separate column leaves RT exactly as it is and lets the template place the currency name on its own. It also means that if curr_text is null for a row, RT is not affected. The code that reads the result set and substitutes placeholders probably needs a look, to make sure it picks up TCurrName.

A test should check two things. First, a single matching row yields an unchanged RT plus the currency name in TCurrName. Second, with zero or several matching rows, the placeholder still stays in the template.